The project details screen misbehaves in several ways. Its pick lists are filled from the default project rather than the project being edited. The workpack and question lists, the title and the save button label do not reliably follow the opened project, and a new project does not open with its form showing. Cancelling the share/export options still starts an export. Export failures go unreported. Workpack ticks in the export picker can be lost. Saving only reports some problems. The screen should open on the right project, stop cleanly on cancel, surface export errors, and list every missing required field or a duplicate project id before saving.

Right now the constructor builds the value set provider from `Data.Entities.Project.Default`. At that point no navigation parameter has arrived and `Entity` is not known yet, so every pick list on the screen offers choices derived from the default project. The child view models come from the IoC container in the constructor. They also need the edited project, and so do the title, the save title and the subscription that regenerates the extended project when workpacks are refreshed. The natural place for all of this is `Prepare`, after `base.Prepare(parameter)` has resolved `Entity` and `IsEditing`. I'll override `Prepare`. It will build `ProjectValueSetProvider` from `Entity`, hand `Entity` to `WorkpacksViewModel` and `InspectionQuestionsViewModel`, subscribe `GenerateExtendedProject` to `WorkpacksRefreshedMessage`, and set `Title`, `SaveTitle` and `EntityFormShown = !IsEditing`. A new project then opens with its form visible. The constructor keeps only the IoC construction. Where these values were set before, and whether the messenger token is disposed when the screen goes away, probably needs a look elsewhere in the class.

The child lists only have something to load when the project already exists. So `Initialize` awaits the base and then, only when `IsEditing`, initializes both children together with `Task.WhenAll`. A brand new project skips loading lists for an id that has no rows.

The export flow has two gaps. `AskWhatToExportAsync` turns the multi-select result into `ExportOptions` even when the user backs out and the navigation returns null. Both that method and its caller should return early on null, so no loading screen and no export task start. The other gap is that the export runs in a `Task.Run` assigned to `param.RunningTask`, and nothing awaits that task after navigating to the loading view model. An exception inside `ExportProjectAsync` is therefore never observed by the surrounding catch. Awaiting `param.RunningTask` after the navigation routes such failures into the existing catch block. One edge case: if the loading screen already awaits the task, awaiting it again is harmless and just rethrows.

In the workpack picker, the `MultiSelectableUIModel<Workpack>` items come from a lazy `Select`. Each enumeration creates fresh objects with `IsSelected = true`, so the user's unticks can be lost when the result is read back. Materialising the list with `ToList()` keeps one stable set of items.

For validation, I want one alert that lists every missing required field from `Entity.GetValidationErrorsLocalizationKeys()`. When no field is missing, the alert should instead report a clash with another stored project of the same merge id. I'll override `ValidateShowValidationErrorsAsync`. It asks the `IProjectRepository` for `GetMergableEntityAsync(Entity)` only when the key list is empty, and adds `DuplicateErrorMessageId` if the stored project has a different `Id`, so re-saving the same project is not flagged. The messages are localised, joined by newlines and shown together. The method returns true only when nothing was found. The workpack details view model uses the same pattern. The now-unused `Entities.Enums` using goes.

Tests should pin down several things. Opening an existing project shows its name in the title and the edit save label, and the form starts collapsed. A new project shows the create title and an expanded form. Cancelling the export options starts no export. A second project with the same merge id is refused with the duplicate message, while a project missing required fields lists those fields instead.